The test helper that locates the game's Resources folder (001_Bellalin/Resources) searches upward from the test run's output directory. That only works when the build output sits under the repository. The lookup should succeed no matter where the tests are built or run, so resource-dependent tests can find the game data.

UseGameResources currently starts at AppContext.BaseDirectory and walks up through parent folders. At each level it checks for 001_Bellalin/Resources. If the test binaries are built into an output folder outside the source tree, or run from a copied location, no parent ever contains that folder and the lookup fails. The thing that reliably sits inside the repository is the calling test's own source file. So I'll take [CallerFilePath] as an optional parameter, defaulting to null, and start the walk from Path.GetDirectoryName of that path. The compiler fills it in at each call site, so callers like StartStoryPuzzle keep calling UseGameResources() unchanged.

One thing to keep in mind is that the caller's path is recorded at compile time. If the sources are moved after building, the path goes stale until the next build. Deterministic or path-mapped builds could also rewrite it, so those build settings probably need a look. Explicitly passing null would make GetDirectoryName return null and the DirectoryInfo constructor throw. That is acceptable for a test helper. A good test is any existing resource-loading test, such as the story puzzle start, run from a build output outside the repository.